In the headless player that builds the login and settings screens for scripted scenarios, the text labels on the login form's user-name and password fields and on the settings form's name, age, height, weight and handicap inputs carry no label component. Anything that reads or writes their text has nothing to work with. The settings screen's delete-user dialog is also not wired up and starts visible. Scenarios should be able to fill in and check these fields, and open the delete dialog and confirm it to delete the user, the way the real screens behave.

Right now the login setup finds "Login_Input_UserName/Label SN" and "Login_Input_PW/Label PW" and assigns them to LabelUserName and LabelUserPassword, but those objects are bare GameObjects. The settings setup assigns InputNameObject, InputAgeObject and the other inputs from the form panel, and their child "Label" objects are also bare. The screen scripts probably reach the text through a UILabel on those objects, so they would get null and either throw or silently do nothing. That is likely why save paths such as the one in SettingUIScript, which now stores newAge, cannot be exercised end to end. Separately, DeleteDialogObject exists but has no dialog manager on it and stays active from the start, so nothing connects its Yes button to the settings script.

For the login form I add a UILabel directly to the two label objects, since they are the objects the script holds. For the settings inputs, the text lives in each input's child "Label", not on the input itself. So I loop over the five input names and add the UILabel to "<input>/Label", rather than to the objects assigned to the Input*Object fields. For the dialog I attach DeleteDialogManagement. I point OP_evenReceiveObejct at the settings GameObject and set OP_evenReceiveFuncName to "OnDeleteUser", so the confirmation probably reaches the settings script by message. Then I deactivate the dialog so it starts hidden, as a real dialog would. The odd spelling of those field names is the existing API, so I keep it. I add the component before hiding the object, so it initialises while the object is still active. That ordering needs a check against the manager's own startup code.

Tests should pin down several things. Each of these label objects should carry a UILabel, and text typed into the settings inputs should survive a save and show up in the stored user values. The delete dialog should be inactive at first. Tapping through to its Yes button should end up calling OnDeleteUser and removing the user.